The flange plate connector still draws its plate-length and side-width dimensions, and its connection dimension, with the XLarge dimension style. The rest of the connection drawings now use the drawing library's current, smaller set of line, element and dimension styles, and XLarge is not part of it. These dimensions should use the standard inside dimension style that other connectors use, so the connector compiles against the library and its dimensions look like those on neighbouring details. Dimension geometry, offsets and IDs must stay exactly as they are.

The style choice appears in five places in this connector. The connection dimension with ID 193 calls Dxf.DimStyle with XLarge, but only when Rotate is effectively zero, meaning its absolute value is below MathEx.ZERO. The comment there explains that the rotated call keeps whatever style is already in effect. Four RDimensionValues objects also pass DimStyle: XLarge explicitly. Those are the top plate dimension (ID 58) and its side width (59), and the bottom plate dimension (61) and its side width (62). The same shared drawing API is being moved to a renamed set of members: Element.Lines, LineStrip and LineLoop, LineStyles.Dash, Solid and DashDot, and DimStyles.InSide. XLarge is probably not in that set, so these references have to point at something that is.

InSide is the right replacement because it is what the other callers in this migration settle on. The bolted plate spacing dimension moves to it, and the RDimensionValues default moves to it as well. Using it here keeps these plate dimensions consistent with the rest of the drawing.

One alternative is to drop the explicit DimStyle argument on the four RDimensionValues constructions and rely on the default, since the default is becoming InSide too. I prefer to keep the argument and just change its value. An explicit style at each call site protects these dimensions if the default is changed later. That approach also cannot cover the ID 193 case, because it goes through Dxf.DimStyle directly and has no default to fall back on. So the minimal, uniform edit is to swap the enum member at all five sites.

I want to keep the surrounding logic untouched. The rotation guard stays, so only the unrotated 193 dimension sets a style and the rotated path still inherits the current one. The comment above that guard names XLarge by name, so it is worth a second look. In the top and bottom plate dimensions, the IsTopFlangePlateBolted and IsBottomFlangePlateBolted branches draw from the same Dimension object. Both branches therefore get the new style, and their offsets are unchanged, including the 7 in value in the branch visible here. The side-width dimensions keep their span calculations. For the bottom one, that is FlangePlateExtraWidth + (GetBaseY()/2 − BottomFPWidth/2) at a −5 in offset. Other connector and drawing files that still name old style members probably need the same treatment, and that still needs a look across the project.

A test should check that dimensions 58, 59, 61, 62 and the unrotated 193 are emitted with the InSide style. It should also check that a non-zero Rotate does not issue a DimStyle call before the 193 dimension. Finally, it should confirm that the dimension endpoints and offsets for both the bolted and welded plate cases match what they were before, so the only visible difference is the style.